In the web service component's Run method, the locals that hold the service address and timeout are named Url2 and Timeout2. The names look like leftovers and sit right next to the Url and Timeout properties they are read from, which makes the method harder to read. Give them clear, conventional local names. Behaviour, log text and the request sent must stay exactly the same.

Right now Run reads the Url property into a local called Url2 and the Timeout property into Timeout2. It logs both and then assigns them to asdkService.Url and asdkService.Timeout. The URL is used as-is when overrideDefaultUrl is set. Otherwise it goes through ASDKServiceHelper.GetServiceUrl together with nsName. The "2" suffix is unclear. It is probably there only to avoid clashing with the this.Url and this.Timeout properties. Pascal-cased locals that shadow property names in spirit make the method harder to follow. I'm renaming them to url and timeout. C# is case-sensitive, so neither collides with the properties, and the existing this.Url and this.Timeout calls stay unambiguous.

This is a pure rename. The casts, the debug messages ("Url = ", "Timeout = "), the override branch and the order of setting Url before Timeout all stay unchanged. The other generated-style components are getting the same treatment with the same goal (str/num, myString, *_ttt, mySource become descriptive names), so these files should follow one consistent style. Before finishing I should check that the method has no other local or parameter already called url or timeout. A test doesn't really apply to a rename. A build plus a check that the service proxy still gets the same URL and timeout values in both override cases is enough to confirm nothing moved.